This file no longer compiles now that the command helpers, infrastructure interfaces and model helpers have moved out of the old bootstrapper and models-helpers namespaces into the app's new infrastructure and model-helper namespaces. Its references should resolve against the new locations so the app builds again.

This file imports Helium.App.Bootstrapper and Helium.Models.Helpers, and probably Neon.Api.Pcl.Messaging for some messaging type. Those types are being moved: the bootstrapper's command pieces now live in Helium.App.Infrastructure.Commands, its interfaces in Helium.App.Infrastructure.Interfaces, and the model helpers in Helium.App.Models.Helpers. The views and user controls that touch these types get the same treatment, while the view model only gains Helium.App.Infrastructure.Commands. I only need to swap the using directives. Adding namespace aliases or shim types in the old namespaces would keep stale paths alive, and nothing in the code asks for that.

Dropping Neon.Api.Pcl.Messaging assumes whatever messaging type this file uses now resolves through the infrastructure namespaces. That needs a check by building the file. I also need to watch for ambiguity. INeonTrack, for instance, exists in both NeonScripting and Helium.Abstractions.Interfaces.Models, and this file imports both. A clean build, with no missing-type or ambiguous-reference errors, is the real test here.